The lesson plan components in the documentation module no longer build against the current shared libraries. Admin class filtering compares `Classes` entries against `OfficeDetail.TypeId` in a way the compiler rejects. The admin employee lookup passes a status enum that doesn't fit what the employee-info client expects, and some usings point at namespaces the code no longer needs. The terminal lesson plan screen should compile again, and admins should still see their office's classes and the employee list.

In `TerminalLessonPlansComponent`, the admin path builds `FormClasses` by filtering the cached `Classes` on `x.TypeId == OfficeDetail.TypeId`. It then calls `EmployeeInfoClient.EmployeeInfoesAsync(ScomsConfig.OfficeId, (short)EmployeeTypes.Teaching)`. The `TypeId` comparison probably fails now because `OfficeDetail.TypeId` has become an enum-like type that no longer compares directly with the integer `TypeId` on the class rows. Casting it with `(int)OfficeDetail.TypeId` is the smallest fix that keeps the meaning. Converting the class side instead would touch every caller.

For the employee call, the sibling daily and yearly components each pass a different enum (`EmployeeProfileState.Current`, `EmployeeStatus.Active`). That suggests the status argument should be a job-status value. I'm moving all three to `(short)JobStatus.Continue` so they agree.

This changes what gets passed, not just the types. I need to confirm that `JobStatus.Continue` is the status that selects currently employed staff, because `EmployeeTypes.Teaching` was a category, not a status. Teachers might have been filtered on that argument before.

I'm also dropping the `DateInput` and `CYRODEX.UI.Components.Interface` usings, since nothing here uses them. A check should confirm that admins get exactly the classes matching their office type, and that the employee dropdown still lists active staff.